The death tip panel queues one more automatic revive attempt for every reply it handles, so several replies in a row set off several revives 10 seconds later. A revive can also still fire after the panel is closed. Only one pending auto-revive should exist at a time, and closing the panel should drop it.

Right now the reply handler that updates vipLabTex and vipNum ends with Invoke("AutoBrith", 10). Unity's Invoke adds a new scheduled call each time and never replaces one, and the existing comment even says so: repeated replies queue repeated attempts. OnDisable only unloads textures through UIUtility.unLoadTexeures, so a pending AutoBrith call survives the panel being disabled. Unity probably does not cancel Invoke calls on disable, only when the object is destroyed. That means a revive can run against a hidden panel.

The fix is to call CancelInvoke("AutoBrith") just before the Invoke, so the newest reply restarts a single 10-second countdown. I also call it in OnDisable. I could add a flag to guard the invoke, but the flag would need resetting, and canceling right before scheduling is simpler. A test should send several replies quickly and expect exactly one AutoBrith about 10 seconds after the last one. It should also disable the panel before the timer runs out and expect none.